The GameManager countdown and room-update code has picked up throwaway local variables that make it harder to read than it should be. The three countdown blocks store DateTime.Now in a temporary before subtracting. The room listener fetches the raw JSON into a variable it never uses. The player-ordering check splits one LINQ query across two variables. This should be tidied so each spot reads as one clear expression. Countdown text, state transitions and first-player detection must behave exactly as they do now.

Each of the three countdown blocks in GameManager does the same thing. It copies DateTime.Now into currDate, subtracts that from endOfViewDate, writes the truncated seconds into counterExplanation or counterMakeProposition, and acts once TotalMilliseconds is at or below zero. currDate is read exactly once, so computing endOfViewDate minus DateTime.Now inline gives the same TimeSpan. The truncation comment and the zero check stay as they are.

In the snapshot listener, json is assigned from GetRawJsonValue and then ignored. The deserialize call fetches the raw value again, so the local is dead and can simply go. The null-conditional guard on e.Snapshot stays. The player check builds an ordered enumerable called order and only uses it through ToList. Chaining OrderBy and ToList into list keeps the same ordering by creationDate and the same list[0].id comparison against currentPlayer.id.

I could go further and make this check call the room's ordered-player helper. But players here is a local collection whose source I haven't confirmed, so I'm keeping the behaviour-neutral rewrite.

The same cleanup belongs in the related files. Room.GetPlayerList returns its copy of players.Values without the tmp local, and GetOrderedPlayerList drops its tmp copy and orders players.Values directly. GetQuestionsByPlayer iterates questions.Values instead of copying them into a shadowing local. RoomManager stores oldState as the int currentState, which removes the GameState cast and the cast back.

None of this should change behaviour. Tests should pin down a few things. A countdown shows 0 during its last second, and its zero-or-below branch still fires at expiry. A room update still deserializes correctly. The earliest-created player is still detected as first when there are two or more players. A state transition still triggers OnNewGameStateStarted only when currentState changes.